Saving a photo to a path is unreliable today. Overwriting an existing file with shorter content leaves trailing bytes from the old file. The stream overload ignores the path entirely and always writes a fixed file. Both overloads should write exactly the given bytes to exactly the given path.

The byte-array SavePNG opens the existing file with GetFileFromPathAsync and writes into it. When the new image is shorter than the old one, the old tail stays behind, so the file is corrupt. The Stream overload is worse. It creates a "data" folder under LocalStorage and writes "f1.jpeg" there, whatever filePath the caller passes. The fix for both is to resolve the folder from Path.GetDirectoryName(filePath) and create the file from Path.GetFileName(filePath) with CreationCollisionOption.ReplaceExisting. That gives a fresh, empty file every time. It also covers a file that does not exist yet, where opening it by path probably fails.

The test should write four bytes and then one byte to the same .png path, then read the file back and expect only the one byte. It should also send a stream to a .jpeg path in the same temp folder and find exactly those bytes at that path.